When an element's catalog extension entries are loaded from XML, the parser keeps reading to the end of the whole document. It picks up every later CatalogExtensionEntry, including ones belonging to sibling or parent elements. Only the entries nested inside the element being parsed should be collected, so each object reflects its own XML.

Right now the constructor loops on xmlReader.Read() until the input is exhausted. Every Element node named CatalogExtensionEntry becomes a new CatalogExtensionEntry in catalogExtensionEntries. The comment admits this: nothing bounds the read to a subtree. Any later entries in the document end up attached to this object. The reader is also left at end of input, which probably breaks whatever parent code reads after this.

The fix is to bound the loop to the current element. First I call MoveToElement in case the reader sits on an attribute, and record Depth. Then I stop at the EndElement that is back at that depth. An empty element like <X/> has no EndElement, so I skip the loop entirely when IsEmptyElement is true. Otherwise it would run into the rest of the document again. I use this approach rather than ReadSubtree because the nested CatalogExtensionEntry constructor takes the same reader and advances it. A bounded loop on the shared reader keeps that working and leaves the reader on this element's end tag for the caller.

Tests should cover three cases: entries in a following sibling are not collected, an empty element yields no entries, and the reader ends positioned on this element's end tag.